Setting DateOfBirth on the registration request model sometimes skips validation. If the new date has the same year as the stored one, or the same year and month, DateOfBirth is never validated and its stored day or month is never updated. Any change to the date should update all three parts and trigger validation.

In the DateOfBirth setter, the three SetProperty calls for _yearOfBirth, _monthOfBirth and _dayOfBirth are nested ifs. SetProperty probably returns false when the value is unchanged, so a date with the same year stops at the first call. The month and day are never written and ValidateProperty is never called. The same happens when year and month match but the day differs. Moving from 1980-12-04 to 1980-04-12 therefore leaves the old month and day in place. The existing comment says each part must be stepped through so that all fields get set.

I want every SetProperty to run and validation to happen if any of them changed. Joining the calls with a short-circuiting || would bring back the skipping, because later calls would not run once an earlier one returned true. A non-short-circuit | evaluates all three and ORs the results, which keeps the setter compact. A test should change only the month and day of an already-set date, then check that the stored date reflects the change and that validation has run.